When an AX_KlassifizierungNachWasserrecht object is written out as XML, a bezeichnung containing characters such as an ampersand or angle brackets produces malformed output that other tools cannot parse. The written document should stay well-formed, and the name should read back unchanged.

Right now Write_XML builds the adv:bezeichnung element by concatenating the raw bezeichnung string between the opening and closing tags. A name like "Gebiet A & B" or one containing "<" ends up verbatim in the markup, and the resulting document is no longer well-formed XML. The fix is to escape the text before it is appended. The framework's System.Security.SecurityElement.Escape already handles the characters that matter: &, <, >, quotes and apostrophes. That is enough for element content, and it avoids writing a helper or switching this writer over to an XmlWriter, which would break with the StringBuilder-style AppendLine approach used throughout. The existing null check stays, so Escape never receives null.

The string fields written inside the nested Write_XML calls of artDerFestlegung, ausfuehrendeStelle and qualitaetsangaben probably need the same treatment and are worth a look. A test should write a bezeichnung containing & < > " ' and check that the output parses as XML and that the parsed value matches the original string. A plain name should come out unchanged.